The using directives in the Commands.Tables command spell out the full GalveRia.* prefix for namespaces that are already reachable from inside namespace GalveRia.Commands.Tables. The other command and view-model files are being tidied the same way, so this file should use the shorter relative namespace names too, keeping the usings consistent and readable.

The file opens with using directives such as GalveRia.Common, GalveRia.Data and GalveRia.Services.Contracts.CurrentDocument. It declares namespace GalveRia.Commands.Tables, and C# resolves a using name that sits inside a namespace body against the enclosing namespaces. So the prefix probably isn't needed for Common, Data or Services. Sibling files in Commands.Suppression, Commands and CustomValidation are being shortened the same way, and this file should follow them. I'll keep GalveRia.Commands.Contracts as it is, because it is fully qualified in the sibling files too.

One thing to check first: whether these usings sit outside the namespace block. If they do, the relative names may only bind where the compiler can see the outer GalveRia scope, so I need to confirm how the project resolves them. Another risk is a name clash. A type or namespace called Common, Data or Services somewhere else, for example in a referenced assembly, could bind first, so I need to check for that. The real test is a clean build with no ambiguity errors. Runtime behavior does not change.